When an artist or album list contains entries that differ only in letter case, such as "abc" and "ABC", a selection covering both must survive the list refresh that follows an import. Today nothing guards this. If the selection is lost or merged, the user's filter changes without warning and the file grid starts showing tracks they did not pick. The selection, and the grid filtered by it, should stay exactly as the user left it.

Importing a file makes the browse panel rebuild its artist and album lists, and the previous selection is then restored. I don't know for sure how that restore matches old entries to new ones. If it compares names without regard to case, or goes through a case-insensitive lookup, "abc" and "ABC" could fold into one entry. One of the two selections would then be dropped, or the wrong one selected. No production change is planned here. The goal is a regression test that fixes the current behaviour in place so a later refactor of the restore step can't quietly break it.

The test imports two WAVs through FileImportExecute. One is tagged with performer and album "abc", the other with "ABC". It waits until each list holds three items; index 0 is probably an "all" entry. In both ArtistListBox and AlbumListBox it selects indices 1 and 2, then imports a third, untagged file to force a refresh. It asserts that each list's SelectedItems, read as IxdavoMultiSelectableListBoxItemData texts, equal exactly "abc" then "ABC". xUnit compares strings ordinally, so case and order both count. It also asserts the grid still shows two rows, which shows the filter still covers both tracks and excludes the new file. Reading item texts needs a cast, so System.Linq is required.